On the Auto Recon screen, in edit mode, a D4 line's Adj box can be scrolled out of view sideways with the arrows of the D4 grid's horizontal scroll bar while it stays the current cell. Keys then act on a cell the user cannot see: Space may tick the box off-screen, and Left from the PAN may move onto the box without bringing it back. A key should first bring the current cell back into view, so the user sees what they tick or where they land, as the framework's grid does. This needs a test that pins it down.

The test class for the Auto Recon screen already opens the screen in a ScreenHost, loads vendor 10001, moves to the file without an adjustment, and switches to Edit. It can find the grdD4Records grid and press keys through TestHelpers.Press. Nothing yet scrolls a grid sideways the way a user does. Setting FirstDisplayedScrollingColumnIndex or HorizontalScrollingOffset would not do: those are the grid's own moves and probably keep it consistent. The problem comes from the scroll bar's arrows, which move the view but leave the current cell where it is.

So I will add a helper, ScrollToTheRight. It takes the grid's HScrollBar from its Controls and calls ScrollBar's non-public SmallIncrement through reflection six times, then pumps messages with Application.DoEvents. That is what an arrow click does. The file needs System.Reflection imported for BindingFlags, so I still have to check the imports. I cannot be sure six clicks are enough to push ColAdj out of a 1200 by 800 host. For that reason the test asserts that the Adj cell's display rectangle has width 0 before pressing anything. If the scroll falls short, the test fails at that point and does not pass by accident.

The test covers two cases. In the first, the current cell is row 0's ColAdj and the grid is scrolled right. After Space, the cell's display rectangle must have a width above 0 and its value must be True. That shows the box was ticked and also brought into view. In the second, the current cell is the column after Adj, the PAN column. After the scroll, Left must make Adj the current column and show it. The grid is focused first so the key handling is the grid's own.

The behaviour itself probably belongs in the shared grid control, which the screens' grids use. That control is already being reworked for the Mono differences around removing rows. There, before a key is processed, the current cell should be scrolled into view when it is off-screen. Where exactly that goes still needs a look, because Left has to end with the new cell visible and not only the old one. This test is the screen-level guard for it.